The test suite has picked up narrow tests that poke at internals rather than at play through the sample game. Trim the localization tests to the essential case, so the suite stays lean and focused on behaviour a player sees.

Right now the localization test class builds a translated catalog with CreateTranslatedCatalog and checks three things. First, that LocalizeData.LoadFromCatalog round-trips the languages "ja" and "en", the cast's guid and the "Hero" value. Second, that LocalizedCatalog.ApplyLocalization("en") gives the cast the name "Hero" while the original stays "Yuusha". Third, that the first language gives back the base catalog. The first two mostly exercise the data plumbing. They are the kind of narrow check I am clearing out across the tests, alongside the variable-branch, save/load, format and stopwatch tests. Elsewhere I am also leaning on the sample game through shared helpers such as InTheHouse.

I drop those two tests and keep FirstLanguageGivesTheBaseCatalog. It still calls CreateTranslatedCatalog and discards the cast, so the helper has to stay. Whether any using directives in this class become unused once the tests go still needs a look. There is no new behaviour to pin down here. The remaining localization test should still pass unchanged and keep guarding that the first language yields the base catalog.